The sizing and positioning code for this on-screen object is cluttered with integer casts on values that are already integers, such as the object width and height and the origin arithmetic. The casts hint that floating-point values are involved somewhere, which makes the arithmetic harder to read and easy to misjudge. I'd like the redundant conversions gone so each calculation reads plainly. Every computed width, height, origin and rectangle must stay exactly as it is today, since any pixel shift would be visible on screen. The one conversion that truly needs a cast should stay.

The constructors work out objectWidth from the reference rectangle's width, scaled by the ratio of texture widths and, in the second one, by a percentage scale. objectHeight then follows from the texture's aspect ratio. xOrigin centres the object on the reference rectangle, and yOrigin either sits the object on the reference bottom or raises it by 1.875 object heights. Every step after the width calculation casts objectWidth or objectHeight to int, or wraps a whole expression in a cast, before building the Rectangle. The positioning methods do the same when they rebuild the rectangle from the parent position.

These casts look redundant. The comment about integer division truncating at each step already treats the width arithmetic as integer, and referenceRectangle.Bottom and Center.X are integer members of Rectangle. So objectWidth and objectHeight are probably declared as int, and I should confirm that against their declarations before relying on it. If they are, casting them, or casting their difference from Bottom, changes nothing. The casts only suggest a float path that does not exist, and a reader could wrongly suspect rounding behaviour that is not there.

I will drop the casts in the height calculation, in both origin calculations, and in all four Rectangle constructions. The one I keep is (int)(objectHeight*1.875f). Multiplying by a float literal produces a float, so that cast is the real truncation point and is needed to get an int back. The outer cast around that whole yOrigin expression can go, because int minus int is already int. Operator precedence does not change anything either. objectWidth / 2 was already integer division inside the old cast, so xOrigin comes out the same.

Nothing outside this file should need to change, since fields and signatures stay the same. A test would build the object from known rectangles and textures, for example the 300x150 texture at width 200 that the comment describes. It should check that the resulting rectangle has height 100 and the expected centred, bottom-aligned origin. It should also cover the scaled constructor with a scale that causes truncation, plus the 1.875 offset, so the results match before and after this change.